The graduate student selector no longer compiles against the reworked level enumeration. Its default-level logic still refers to grade-numbered members such as Seviyeler.Ortaokul_6, Lise_11, Ortaokul_5, Lise_9 and Lise_Mezun_14, which the enumeration now expresses as positions within each school stage. The selector should again build and, for each institution type, preselect the same stage in the level dropdown as it did before. Sibling selectors are being moved to the new names, and this control has to follow so that the web project builds and level defaults stay consistent.

Right now this selector picks a default in seviyeDdl from CurrentUser.OkulTuru, with two sets of branches under an outer condition. Ilkokul, Ortaokul and a fallback each get a level, KPSS has its own branch, and every case finds the item by the integer value of a Seviyeler member and assigns its Value. The names it uses are absolute grade numbers: Ortaokul_6 and Lise_11 in the first set; Ortaokul_5, Lise_9 and Lise_Mezun_14 in the second.

The enumeration now numbers levels by year within a stage. The other selectors show this: TUM_9_SINIFLAR and DOKUZUNCUSINIF become Lise_1, TUM_11_SINIFLAR and ONBIRINCISINIF become Lise_3, ORTAOKUL_TUM_5SINIFLAR becomes Ortaokul_1. Following that pattern, sixth grade is Ortaokul_2, fifth grade is Ortaokul_1, ninth is Lise_1 and eleventh is Lise_3. Lise_Mezun_14 is the hard one. There is no Mezun-style member in the scheme the siblings use, and the nearest counterpart is probably Lise_4. That reads as the final high school year, though, and not a graduate level, so I want to confirm the enum's numeric values to see whether the graduate default still lands where it should. I am renaming only and keeping the branch structure as it is, so behaviour stays a straight mapping. Beside each change I leave a "was" comment with the old name, as the sibling selectors do.

The main risk is at runtime, not in the compiler. FindByValue returns null when no item has that value, and the .Value access would then throw. For each new member, its integer value must match an item that the dropdown binding really loads. If the renumbering changed the stored integers, existing data and the dropdown source also need a look. The KPSS branches and the outer condition stay as they are.

A test should fix the preselected value for each OkulTuru in both outer branches: Ortaokul gives Ortaokul_2 or Lise_1, Ilkokul gives Ortaokul_1, and the fallback gives Lise_3 or Lise_4. It should also check that each of these values is present in the populated seviyeDdl items.